On the leaderboard, a player whose entry has no country shows their display name twice: once as the name and again in the country slot (row 5 renders as "N4 400 N4"). The country slot for such an entry should be blank, so the board doesn't look like the player's name is a country. The leaderboard tests should expect the blank slot.

In the leaderboard entry display there is a branch that removes the click listener, with a comment saying tapping does nothing until OnEnable adds it back. It is probably taken for entries that carry no country or profile data. In that branch it sets both `country` and `name` to `entry.DisplayName`. Assigning the display name to `country` looks like a copy slip, and it is what puts "N4" in the country position of the row text. One option is a placeholder flag or a default country. I would rather leave the slot empty: the other rows only show a country when there is a real one, and making one up would be misleading. So that branch will set `country` to `string.Empty` and leave `name` as the display name.

In the tests, the `Text` helper joins the row's fields with spaces. An empty country therefore gives "5 N4 400 " with a trailing space, not a shorter string, and the expectations must match that exactly. Two expectations need updating: the full six-row board check, and the check of rows 3 to 5 after the player position moves to 2. Everything else stays as it is: the "Flag_ES" and "DE" rows, the background colours, and the medal sprites. Those assertions keep pinning down that only the no-country row changes.